Across the reader project, many source files carry using directives that nothing references, and this manager class keeps a private SQL literal helper that nothing calls. The dead references add build noise and mislead readers about dependencies. They should go, with no change in behaviour.

In this manager the imports for WinOfflineReader.Pages and WinOfflineReader.Users_Controls seem to serve nothing. The other imports are Enum, Model and ViewModel, which fit a data manager, while a manager that reaches into page or user-control namespaces is odd. The private static EscapeSqlLiteral doubles single quotes and maps null to an empty string, and it looks like it has no callers left in the class. Since it is private, a quick search of the file settles that. I drop both imports and the helper rather than keep them for later use. Unused code gives a false picture of how highlight queries are built.

The same cleanup applies to the other files, which import namespaces such as Utility, Controls, Entity and Common. Several of these probably no longer resolve or are never used. For each one I still need to check that no type from it is referenced, including aliases and static imports. There is nothing to test at runtime. The check is that the solution compiles with no new errors and that the highlight-loading path behaves as before.